Decimal values in the game's data tables are written with a point, as in "1.5". On a device whose locale uses a comma as the decimal separator, such as German, they are read wrongly or fail to load. This affects mob modifiers and attack speed, weapon and partner modifiers, skill powers and cooldowns, realm times and character attack speed. Every table should read its decimals the same way on every device, whatever the locale.

In the mob table's setup, hpMod, atkMod, defMod, sdefMod, spMod and aspd each go through a bare float.Parse, which follows the current culture. The existing comment already warns that a comma-decimal locale would misread "1.5". The same pattern appears in the weapon, skill, partner, character and realm tables, where realm time uses double.Parse. The sheets are authored with point decimals, so this is a problem with the reader, not with the data.

I'll pass CultureInfo.InvariantCulture at every float and double parse site and add the System.Globalization using. I could instead set the thread's culture once at startup, but that silently changes how any other code in the process formats and parses text, and it is easy to lose. An explicit culture on each call keeps the table loaders correct on their own terms. The int.Parse and Enum.Parse calls can stay as they are: they carry no decimal separator, and the change does not touch them. The comments that describe culture-dependent parsing, including the CharacterTable summary, need rewording to describe the new behaviour. Other files probably have the same pattern, so I should search for any remaining culture-sensitive parses.

The test should set CurrentCulture to de-DE and load each affected table: mob, skill, partner, weapon, realm and character. It should check known point-decimal values, for example mob 2 with hpMod 1.2 and aspd 2.5. A try/finally should restore the invariant culture so the setting doesn't leak into other tests.